The device tests are flaky. Boards.Bare hands back the driver right after the welcome is said, before the manager has actually added the device, so tests can start on a driver that is not connected yet. Blocked test threads also starve the thread pool, which delays answer timeouts and driver timers. Tests should start on a connected driver and behave the same on every run.

Right now Boards.Bare attaches a bare board, sets the response timeout to 100 ms, has the board say the welcome, and at once returns board.Device<T>(). Nothing waits for the manager to process that welcome, so the device may not be added yet. Tests also block their threads while waiting, and the framework's answer timeouts and the drivers' timers run on pool threads. If the pool's minimum is low, those callbacks can wait for the pool to grow, and a 100 ms timeout can turn into seconds. I think that is where the flakes come from.

For the first problem, I subscribe to board.Manager.OnDeviceAdded before the welcome is said, wait on a ManualResetEventSlim, and assert with a clear "No driver for" message if the wait runs past 3000 ms. Waiting on the event is better than polling Device<T>. For the thread pool, a module initializer raises the minimum worker threads to at least 32 and leaves the IO count alone. This runs once when the test assembly loads, so no single test has to remember it. Some tests also depend on ordering, so I'll adjust the ones that do: where a config flag gets set, what a test waits for before it says the next thing, and when the GUI is initialised.